When a buyer signs the second (buyer) part of a UPD/SCHF realization document, the signing dialog asks only for name, position and operation content. There is no way to fill the buyer's business-operation information field (ИнфПолФХЖ4). Some counterparties need identifier/value pairs and a file identifier in that field. The dialog should let the user optionally fill it before signing, and the values should go into the generated buyer title. The field belongs to each document, so it must not be saved with the persisted signer settings.

Today the dialog builds a POKInfo from four text boxes (first name, second name, position, operation content) when OK is pressed. Nothing else flows into the buyer title, so the generated XML always lacks ИнфПолФХЖ4. The info field is a structured set of id/value pairs plus a file id, which does not fit a single text box. So I'll open a separate dialog, BusinessOperationForm, from a button under the existing fields, rather than adding more text boxes to this form. I grow ClientSize from 230 to 260 to make room, and shift the OK and Cancel buttons down by one row.

The form keeps a businessOperationItem field. I seed it from the incoming pokInfo so anything already present in the POKInfo passed in is preserved. I replace it only when the sub-dialog returns OK, so cancelling leaves the previous value. On OK it goes into the new POKInfo alongside the other fields. It may remain null, meaning the user never filled the field. In that case the realization code's InfoField returns null and the element is omitted. TextInfos may also be null, which InfoField handles by emitting no pairs.

POKInfo appears to double as stored settings, so the new property is marked XmlIgnore to keep a per-document value from leaking into the next document. BusinessOperationForm and the model type still need to exist elsewhere. A test should check three things. A null item produces no ИнфПолФХЖ4. Pairs map Id=t[0] and Value=t[1] with FileId as DocId. Serializing POKInfo does not include the item.